The CTe processors record the outcome of each log message with a status, but the same idea is spelled several ways: failures appear as NOT_OK, ERROR or Error, and successes as OK, SUCCESS or Success. Which spelling a call uses depends only on which processor it is in. This makes it hard to read or search the code for "all error paths" and easy to pick a different variant by accident. Every processor should report failure and success the same way, so each outcome has exactly one status name across the services and log entries stay consistent.

In the EPEC event processor, InsertLogMessage gets StatusMessages.NOT_OK in several places. These are the ERP-resent document check, the retransmit exception handler, the two re-enqueue branches driven by CountReSend and FirstTimeExecution, and the immediate rejection message that is written outside the pending transaction. The signed-successfully message and the two technical messages queued on _transactionManager for the central and non-central branches get StatusMessages.OK. Other processors use different spellings for the same meaning. The connector processor uses ERROR and SUCCESS. The cancellation processor uses Error. The authorization/return processor uses Success, both with Create and with InsertLogMessage. So two concepts have six spellings between them.

The cause is that StatusMessages has more than one member for each outcome, and each processor grew its own habit. I will settle on one pair, StatusMessages.Erro and StatusMessages.Sucesso, and switch every call site to it. I will not pick one of the existing English names because none of them is clearly dominant: NOT_OK, ERROR and Error each have their own users. I also want to avoid leaving a partial convention. Renaming every call site keeps the meaning the same at each site. Every former failure spelling becomes Erro and every former success spelling becomes Sucesso, so no call changes from failure to success or back.

The main risk is what these members hold underneath. If NOT_OK, ERROR and Error, or OK, SUCCESS and Success, are backed by different numeric or string values, then the value written by InsertLogMessage or Create changes for some call sites. That would change what reports or queries filtering on status see. Before I commit, I need to look at the definition of StatusMessages. I need to confirm that Erro carries the value the log consumers expect for failure and Sucesso the value for success. If the old members differed, I have to decide whether existing rows need attention. I also need to check whether anything outside these processors compares against the old names, for example a switch on the status in the log service or UI code.

The edits are mechanical, but the change is not finished with this file. The authorization/return processor, the connector processor and the cancellation processor need the same replacement, and probably more processors beyond those. I will search the whole solution for each of the six old spellings, so that none of them is left in use. That check also tells me whether the old members can later be marked obsolete or removed. Removing them belongs in a separate step once nothing references them.

Some things stay exactly as they are: which MessageKindEnum each call passes, the cStat or message code, the optional description and MessageType arguments, and whether the write goes through _databaseFacade.InvokeSingleMethod immediately or is queued on _transactionManager. Because of that, the comment that the rejection message is saved even if the later commit fails still holds. Control flow is untouched, including the Enqueue retries and the returned TpStat value in the central branch.

A test should drive each path far enough to reach the log-service call and assert the status argument. On the resent-document, retransmit-error, retry and rejection paths the status should be Erro. On the signed-successfully and technical-message paths it should be Sucesso. The other arguments should stay as before. A persistence-level check that the stored status value for a failure and a success matches what it was before would catch any difference in the underlying values.